The dashboard view model's using block has many directives it no longer needs: auth, booking, gate operator, messages, the promotion app, shared helpers and models, a static import of EnvironmentHelper, System.Security.Policy and others. Some of those namespaces may have been moved or renamed. The file should import only what it actually uses, including whatever namespace now holds the unpaid-invoices types it refers to. It should still build, and its dependencies should be readable. Other files have similar leftover imports.

The dashboard view model imports a long list of namespaces. Many of them look like leftovers from features that no longer live in this app, such as the promotion modules, VelledorWeb, CentralSystem, and the Shared helpers, models and filter DTOs. System.Security.Policy and the static EnvironmentHelper import also look unused. An import that nothing uses is harmless only while its namespace still resolves. If a namespace has been removed or renamed, the build breaks on the using line alone. It also suggests a coupling to the dashboard that does not exist. I plan to remove the directives that nothing in the file references and keep Akavache, Autofac, Newtonsoft, Xamarin, the Core service and view model namespaces, and the module namespaces it actually touches. I will also import the namespace that holds the unpaid-invoices types, because the dashboard probably references them and that namespace is not imported today.

I am doing this by hand rather than with a blanket tool pass, because removing an import whose extension methods or static members are still in use would only fail at compile time. I need to check that nothing in the file relies on the static EnvironmentHelper members or on extension methods from the removed namespaces. The ServiceResult alias stays. Several other files get the same kind of cleanup. The outgoing shipment view model also has to follow the renamed ShipmentFilterPage parameters, which are now isOutgoingShipment and onFiltered. The check that matters most is a clean build of the whole solution. The dashboard and the shipment filter flow should also behave exactly as they do now.